Three gameplay bugs need fixing, each with a regression test. Dragging with the pull tool while the simulation is paused still leaves a pull on the object, so it jumps once play starts, even after the drag was let go. A motor wheel spinning the other way from its set direction gets no driving torque from the motor. A second spring whose rest length is zero does not survive a save and reload of the scene. Each should behave as expected.

For the pull tool, my probable reading is that `HandleInput` applies force to the grabbed body whatever `simState` is. Force applied while paused builds up on the body, and the next physics step spends it. The check I want: with the state set to Pause, press on the rect at 460,250, drag the cursor to 560,250, release, then run one `PhysicsSimulator.Update`. The body must have no positive X velocity. In Play, the same drag without letting go must give positive X velocity. Running both states in one loop on the same object leaves the state, and the release that goes with Pause, as the only differences between the runs. So the gate belongs in the tool, not in the caller.

For the motor, `UpdateMotor` probably compares `AngularVelocity` to `Speed` without taking the set direction into account. A wheel turning fast in the opposite sense then looks as if it is already at speed, and it gets no torque. The test sets a counter-clockwise motor on a wheel with angular velocity 8 and expects the torque to equal exactly `-Strength`. That fixes both the sign convention and full strength. For saving, I'll add a second spring between the same bodies with rest length 0. After reload, the first spring's constant and rest length must still match, and the second must still read 0. Zero is probably being treated as "unset" somewhere. The existing comparison of slot 3 and slot 4 files also still has to pass.